On the leave request form, changing a request's nature to Maternity should fill in the company's annual leave type (AL in the test data) and show the confirmation section. Changing the nature to Return must be refused with "Leave return not supported". Today these cases are not covered by a test and may not behave this way, so employees could submit maternity requests with the wrong leave type.

The DRABETROLeaveRequest form opens on the 017-leave-requests.json data. Its rows should come out newest first, LR-0002 then LR-0001. The modified handler for LeaveReqNature probably does not yet cover both cases. For Maternity it should take the annual leave type from the setup and make ConfirmationGroup visible. For Return it should refuse and write an infolog line. Two things still need a look: where that annual leave type comes from in the parameters, and whether the form fills LeaveTypeId on the current record or on some other one. The check should run on the record the user has selected, because rows[0] is the record that gets changed.

I want one test with two separate runs of the form. The first selects row 0, sets the nature to Maternity, and checks three things: the row order, LeaveTypeId "AL" on that row, and the group being visible. The second sets Return without selecting any row and checks the log text only. That shows the refusal does not depend on having a selected record. The Return run uses a fresh open, so nothing carries over from the Maternity run.